Opening a court event from the calendar does not return the event the provider supplies. It should, so the calendar opens the right event with its id and location. This matters because calendar users need to see the actual event details.

In the shared DAL dispatch, the wrapper that runs a provider method compiles and invokes the expression when the method is not marked with IgnoreDALMethodAttribute. It then falls through to return a RunWrapper with Ignore set to true. So a call that really ran probably looks ignored to the caller, and the provider's result is thrown away. The fix is to return a plain RunWrapper right after the invoke.

Two nearby problems would still break the path. When no provider's Option matches, opDAL is null, yet it is removed and then inserted at the front. The loop then tries a null DAL first. I'll only reorder when a match exists. The post-processing check also uses the open generic BaseItemCollection<>, and IsAssignableFrom against an open generic type never matches. Testing whether result is IEnumerable<BaseItem> does what was intended. A test should open event 41 from a single fake provider, with no option set, and check the returned id and location.